When the lightning-rod dialog (frmParaRaio, opened from the TORROTIX command) comes up, the building plan already selected in cboPlano is not actually loaded under Mono. Calculating the protection radius straight away, without picking a plan, therefore works from missing data. It only gives the right result after the user changes the plan by hand. The plan that appears selected on opening should be the one used for the calculation, so that opening the dialog and calculating immediately gives the correct radius. Changing to another plan afterwards must keep working as it does now.

In the form's load code, each combo is filled through Library.FillCombo, and cboMat, bound to APARSECSPDA, is one of the last. The per-plan data is loaded only in cboPlano_SelectedValueChanged. Under Mono, binding cboPlano's data source raises no SelectedValueChanged. So the plan shown on opening never has its values loaded until the user changes the selection. The existing SPDA test hides this: it forces SelectedIndex to -1 and then back to 0 to make the handler fire before it fills in txtCap1 and txtAlt_Eletro and clicks CommandButton6.

The fix I want is to call cboPlano_SelectedValueChanged(cboPlano, EventArgs.Empty) by hand at the end of the load code, after the combos are filled. The handler sets values in those lists, so calling it earlier, right where cboPlano is bound, could probably run before cboMat and the others have their items. I would rather not swap the binding for a manual SelectedIndex change. On platforms where binding does raise the event, the handler may now run twice. That should be harmless, because it just reloads the same plan's data, but I'll check that it does nothing that piles up state.

With the explicit call in place, the -1/0 workaround in the existing test is no longer needed and should go. Keeping it would mask a regression. After this the test just sets the capture and electrode heights and calculates.

I also want a test that pins the behaviour itself. It sets up APARGERAL with two plans in project 3. The first is 'Casa' with CODNIVEL '11', which the test treats as level III at 45°. The second is 'Escola' with CODNIVEL '13', taken as level II at 35°. Both have the same dimensions. The test opens the dialog through TORROTIX.CDialogtorrotix, enters a 5 m terminal, and calculates with no pick. That must give a txtC1 of "5", since 5 × tan 45°. It then selects index 1 and calculates again, which must give "4": 5 × tan 35° is about 3.5, and the value is rounded to 4. Both checks rely on cboPlano listing Casa before Escola. The test also asserts that the dialog raises no messages, and it closes the dialog with CommandButton1.